Several timers misbehave. A callback scheduled "N seconds from now" fires at the wrong moment whenever the client clock differs from the server's. When one tracker's model changes during an update pass, later trackers in the same pass are not refreshed. Energy timers are kept or dropped under the wrong condition, and can fail when the energy entry has disappeared. March, march-delay and realm-activity trackers that are dropped go without cleanup and linger. Timers should fire at the right time, all trackers should stay current, and dropped trackers should be fully cleaned up.

Each of these is a small, separate defect in the timer controller, so I want to fix them in one pass. First, ScheduleCallbackFromNow. It adds offsetSeconds to TimeSyncStore's CurrentClientTimestamp and passes the truncated result to ScheduleCallback as executeTime. Its scheduling clock is probably server-based. If so, any skew between client and server shifts every relative callback by that skew. TimeSyncStore exposes ClientServerTimeDifference, so I subtract its TotalSeconds inside the sum before the int cast. The existing comment on truncation still holds. I should confirm the sign convention of ClientServerTimeDifference, client minus server, before relying on the subtraction.

Second, the update loop for existing trackers. It assigns modelDidChange = modelDidChange || tracker.UpdateModel(...). Once any tracker reports a change, the right-hand side is never evaluated again. Every remaining tracker in that pass therefore keeps a stale model. The comment above the line even records this. Reordering the operands so UpdateModel is called first and then ORed with modelDidChange keeps the aggregate flag identical but guarantees every tracker is updated. I considered a separate bool variable, but the reorder is the least intrusive. I will rewrite the comment to say that every tracker is updated.

Third, OnEnergyUpdate. The third argument to UpdateTimerType is a per-trackerId predicate. Judging from the factory lambda, which creates a tracker only when TimeToFull > 0, that predicate probably decides whether an existing tracker should be kept. As written it returns true when TimeToFull <= 0, the opposite of the factory, so full-energy trackers survive and still-filling ones are dropped. It also indexes userEnergy[trackerId] directly. That throws if the energy type has vanished from the store. I will flip it to ContainsKey(trackerId) && TimeToFull > 0. I still need to check in UpdateTimerType that this is really a keep predicate and not a removal predicate before I change it.

Fourth, the march and activity pruning. The code calls timers[...].Remove(predicate) for the march timer types, for REALM_MARCH_DELAY, and for the realm-activity types. It discards whatever is removed, so the dropped trackers never get Clean(). Any scheduled callbacks or listeners they own probably keep running. I will capture the removed entries and call Clean() on each value. This assumes the Remove extension returns the removed KeyValuePair<int, AbstractTimerTracker> items rather than a count. I need to check its signature. If it returns a count, I will first collect the matching keys and then clean and remove them myself. Cleaning after removal, not before, keeps the dictionary consistent if Clean() calls back into the controller.

Edge cases: a zero ClientServerTimeDifference leaves scheduling unchanged. An empty removal set does nothing. An energy ID that the store no longer has now yields false instead of throwing. Cleaning inside the foreach is only safe if Remove hands back a materialized collection, not a lazy view of the dictionary it just mutated. That is another reason to check its implementation.

Tests should pin down several things. A callback scheduled from now with a nonzero time difference should land at client time plus offset, shifted by the difference and truncated. An update pass where the first tracker changes must still call UpdateModel on the second. Energy trackers should be kept only while TimeToFull > 0, with no exception when the entry is missing. Every tracker dropped during march or activity pruning should have Clean() called exactly once.